The field rally promotion dialog has no test covering how it opens and how it judges cost. When it is opened for a particular preparation duration, that duration should come up selected, and an unknown or missing one should fall back to the first offered. Power should only be shown for an empire, and the cost check should pass or fail on the player's coins. A regression here would confuse players starting a rally.

FieldRallyAttackPromotionDialogModel is built from a field boss, the promoter info (which carries a coin cost and the list of offered durations), the current repository state and an optional duration id. I want a test that pins this down without touching the model itself. I take a real boss from the test game through GetFieldDetailsAsync at the boss position the fixture uses. Then I build two RallyPreparationDurationMaster entries with ids 1 and 2, wrap them as RallyAttackPromotionDurationInfo, and use a small local factory that varies only the coin cost and the requested id.

The cases are these. Id 2 should select the second duration. Id 9, which is not offered, should leave the first one selected. A null id should leave Power null, which I expect is because the test user probably isn't acting as an empire; that fixture assumption still needs a check. A cost of 1 coin should count as enough and long.MaxValue should not, so HasEnoughCost is checked at both ends without depending on the exact balance. I compare selection with Assert.Same so it proves the offered instance is picked, not a copy. The file needs a using for Belsavio.Pages.Field. I fully qualify RallyAttackPromoterInfo because a type with that name probably also exists under another imported namespace.